The WriteXml override for the network-view settings passes each element name to the writer's WriteElement helper by parameter name. That ties these calls to how the helper names its first parameter. They should keep compiling and emit the same five elements when that naming changes.

WriteXml calls base.WriteXml and then writes five flags: ShowAdministrationEntities, ShowParameterEntities, ShowAllReferences, ShowSelfReferences and ShowNetworkOfTheSelectedEntityOnly. Each goes through writer.WriteElement with "name:" and "value:" named arguments. Because the element name is passed as "name:", these calls stay valid only while the helper's first parameter is called exactly that. If the helper's first parameter is renamed, the calls would stop compiling.

I pass the element name positionally and keep "value:" as it is. That makes these calls independent of the first parameter's name, and it is less intrusive than renaming the argument to match whatever the helper now uses. I still need to check that "value" remains the helper's parameter name, and that no overload makes a positional string ambiguous. The element names and their order stay the same. A round-trip test should serialize and deserialize these settings and confirm that all five flags survive with identical element names.